Printing media uses the selection stored on the root work item even when the command runs in a work item that holds its own selected media, so it can print the wrong item or nothing at all. It should print the selection from its own context, and the printed picture should fill the scaled page area.

Today `Run` reads `WorkItem.RootWorkItem.State["SelectedMedia"]` as `IList<IMedia>`. When the command runs under a child work item that keeps its own "SelectedMedia", that list is ignored. My fix reads the current `WorkItem.State` first and falls back to the root only when the local entry is null. That way callers that only set the root selection keep working, and nested contexts get their own selection. I prefer this to pushing the selection up to the root from each caller. The existing null and empty checks still return early when neither state has a list.

In the print handler, the image is drawn with the overload that takes a source rectangle of `printMedia.Width` by `printMedia.Height` in `GraphicsUnit.Pixel`. I switch to the plain `DrawImage(image, scaledBounds)`, which scales the whole image into the rectangle from `GetScaledRectangle`. The new media item report draws its picture the same way. Tests should cover three cases: local state wins over root, root is used when local is absent, and the printed image fills `scaledBounds`.